Some local names in the Ethernet IP selection code are misleading, and a few locals are assigned but never read. A reader has to stop and work out what each variable holds. Clean this up so the names describe their contents and dead locals are gone, with no change in behaviour.

In cbEthernetIpSelectionIPIndex the result variable is called isPresent, which suggests a boolean. It actually holds an index: it starts at -2 and is set to the matching item position j when an entry's parsed IP equals the one passed in. The item text is stored in restOfLine, but it is the whole text of the combo item passed to EthDockIpFromString. I'll rename these to ipIndex and itemText. Plain renames are enough. The loop, the null checks, the early break and the -2 sentinel must stay as they are, because callers probably compare the result against that value.

In the handler that reads cbEthernetIPSelection.Text, the local selected copies SelectedIndex and nothing reads it, so I'll delete it. Reading SelectedIndex has no side effect I depend on, so dropping it is harmless. The same kind of cleanup applies in the companion form file: an unused count, and gasCheckbox holding a name suffix rather than a checkbox. A test only needs to confirm that the index lookup still returns the matching position, and -2 for a null or missing IP.